Interstitial ads misbehave in a few ways. When an interstitial is ready, showing it still logs "Interstitial NOT ready" and immediately asks the SDK to load another one. That gives a misleading log and an extra load request while the ad is on screen. When an interstitial fails to show, the game stays in its ad state: sound muted for the ad is not restored, and no new interstitial is requested. The interstitial event handlers also stay subscribed after teardown, unlike the rewarded video ones. Ad display should be clean, and a failed show should leave the game as a closed ad would.

Both ShowInterstitial overloads check readiness and call Supersonic.Agent.showInterstitial, with or without a placement. The "NOT ready" log and Supersonic.Agent.loadInterstitial sit after that if block rather than in an else, so they run every time, even right after a show starts. The fix is to move the log and the load into an else branch in both overloads. Then a ready ad is only shown, and a missing ad is only requested. The next load after a successful show should come from the close handler. I should still check that InterstitialAdClosedEvent really requests the next interstitial, so the ready path does not end up never reloading.

InterstitialShowFailEvent only logs the error code and description. I am treating a failed show as the end of the ad attempt: no close callback follows it, so nothing undoes the muting done for the ad. I could copy the restore-and-reload logic into the fail handler. Calling InterstitialAdClosedEvent directly keeps that logic in one place, so I'll do that and explain why in a comment. The edge case is a close handler that does anything tied to an ad actually having been watched. I need to read it to be sure nothing like that runs on a failure.

The teardown method that detaches the rewarded video handlers, such as onVideoStartEvent and onVideoEndEvent, does not detach the interstitial ones. I'll remove all eight: init success, ready, load failed, show success, show failed, click, open and close. This matches what is presumably subscribed at startup and prevents callbacks reaching a destroyed manager. A test should confirm three things: showing a ready interstitial issues no load request, a show failure restores the volumes and requests a new interstitial, and events after teardown reach no handler.